Exporting a route as RTZ 1.1 or RTZ 1.2 does not work today. Both versions exist as members of Zalvedor.RouteFormats.FileFormat, but the route file writer knows only the Rtz and MarisRtz members. When a user picks either of the newer versions, the writer cannot supply the file-type description for the save dialog, and it cannot produce an exporter. These versions should save exactly like plain Rtz: same extension, same description, and the RTZ exporter should know which version was chosen.

RouteFileWriter keeps two format-keyed lookups. The first is a map from format to resource string, the description that also decides the extension. In it, Rtz maps to ResourceStrings.GetString(103842). The second is CreateWriter, a switch that returns a new ILogWriter for each call. MarisRtz and Rtz fall through to new RtzExporter(format). RTZ11 and RTZ12 appear in neither place. Whatever the code does for an unlisted format, it is not an RTZ export, so that is the gap to fill.

For the description map, I reuse key 103842 for both new members and add no new strings. The summary comment already says that several formats share one resource key, and that the extension alone cannot tell them apart. That is why the format, not the extension, is carried through to the writer. I update the comment's count of Rtz members sharing the key to four. For CreateWriter, I add the two members as fall-through cases to RtzExporter(format). I do not build a separate exporter per version, because RtzExporter already takes the format precisely to tell its members apart. I reword its comment to say "every Rtz member". Whether RtzExporter actually writes the right schema version for RTZ11 and RTZ12 still needs a look inside that class.

A test should pin down that CreateWriter returns an RtzExporter for both new members, and that both map to the same description as Rtz. Ideally it also round-trips a route through each version. Separately, the NAV parser's great-circle flag is being fixed in its own file: a "gc" leg now reads as great-circle. That is unrelated to this writer.